The week grids in the data distribution control (month base, holidays, merged, final ratios) do not work. They show no editable 52-week by 7-day layout. Values pushed into them never appear, and numbers typed into a cell never reach the underlying matrices, so the merge and final-ratio steps see empty data. Merging also seems to change the holiday base it reads from. I want each grid to show 52 rows of Sunday-to-Saturday cells that can be typed into. An edit should flow into the calculations and refresh the dependent grids. Base data should stay unchanged after merging.

Right now the constructor only calls InitializeComponent, so the four Week_Grid instances get no rows from this code. Week_Grid adds nothing beyond IsSelected, which reads the parent TabItem. The Update_* methods read each grid's ItemsSource as Week_Simple rows and take their Week_Values. But Get builds Week_Simple objects with only the day strings set and never sets Week_Values, so anything produced by Get comes back as null lists.

Update has a quieter failure. It passes the result of ContainerFromIndex straight to GetCellContent. That result is typed as a DependencyObject, so overload resolution probably picks the object dataItem overload, not the DataGridRow one. That lookup treats the row container as a data item and returns null. The cast to TextBox then gives null, setting Text throws, and the catch swallows the exception and resets Pause_Update. Nothing is ever written and nothing is reported. Casting the container to DataGridRow selects the right overload. It also depends on every row having a container, and with row virtualization on, most of the 52 rows would not exist yet.

I'll make Week_Grid set itself up in its constructor. It should turn off auto-generated columns, disable row virtualization so ContainerFromIndex returns a row for every index, and add seven columns headed by DayOfWeek for 0 to 6. Each column is a small DataGridColumn subclass whose generated element is a TextBox. On TextChanged it parses the text and writes the value into the row's Week_Values at the column's index, which it finds with DataGridOwner.Columns.IndexOf(this). Then it calls MainWindow.Data_Display.Update_All(). Text that does not parse, including "--", becomes 0. GenerateEditingElement builds its element the same way by calling GenerateElement, and I set the grid IsReadOnly so the DataGrid doesn't switch to a separate editing template. The TextBox itself still takes input directly. I chose this over DataGridTextColumn bindings because Week_Simple exposes display strings, while the calculations need the numeric lists.

Get needs to assign Week_Values = Ma[i]. I want the row to share the list instance, not copy it, so a cell edit lands in the same list that Update_Base_Month and the other updaters read back. In the constructor, each of FSMonthData, HolidayData, TEST and FinalWeekRatios gets 52 rows of seven zeros from Get. Each also hooks Loaded to call Update_All, so the first paint happens once the row containers exist.

Update_Merge_Bases currently calls AddTo on Matrix_Base_Holidays. AddTo probably changes the receiver in place; that extension still needs a look. If it does, every merge adds the month values into the holiday base again. I'll deep-copy the inner lists first, so the merged matrix is a fresh object.

Reentrancy needs care. Update sets Pause_Update while it writes TextBox.Text, and each write fires TextChanged, which calls Update_All. Update returns early while the flag is set, but that early return sits inside Update. The Update_* methods assign their matrices before they call it, so those assignments still run. IsSelected also assumes the grid's Parent is a TabItem. For tests, I want to pin down several things. After Loaded, each grid shows 52 by 7 cells, and Update writes non-null TextBoxes for every cell, showing "--" for values of -1 or less. Typing a number into FSMonthData changes the matching entry in Matrix_Base_Month. Running the merge twice leaves Matrix_Base_Holidays unchanged.